Typed data rows in several dataset classes each read nullable string columns their own way. Some go through a private helper that is copied into more than one class. Others use an inline null-or-cast expression. The rule is the same everywhere: a null column reads as an empty string. Because the code is duplicated, it can drift, and a fix in one place would have to be repeated in the others. All of these property getters should go through one common project-wide way of reading a value safely.

In this file, the project and connection row classes use a private static `GetString(DataRow, string)` helper. The properties that read through it are `DisplayLabel`, `FolderName`, `DefaultDatabase`, `DbProvider`, `ConnectionString`, `BeforeConnectionString` and `BeforeConnectionSql`. The helper returns `string.Empty` when `IsNull` is true and otherwise does a hard `(string)` cast. Another dataset class has an identical copy of that helper. A third class spells out the same check inline as `this.IsNull(...) ? string.Empty : (string)this[...]`.

I could hoist `GetString` into one shared internal place. But the project already has `P.OftenFunction`, which is the natural home for helpers like this. So every getter will call `P.OftenFunction.SafeToString(this["Column"])`, and both private copies of `GetString` go away. In the class with the `显示` flag, the boolean read moves to `P.OftenFunction.SafeToBool` the same way. `EncryptConnectionString` returns `byte[]`, not a string, so it is not part of this. The setters and column names stay as they are.

The main thing to verify is that `SafeToString` returns `string.Empty` for `DBNull.Value`, because that is the contract every caller relies on now. I also need to see what it does with a value that is not a string. The old cast would throw in that case, and the new helper probably converts the value instead. That only widens behaviour, but it is worth noting. A test should build a row with each column set to DBNull and check that the getter returns an empty string, not null. A second check should set a real value and confirm it comes back unchanged. For `显示`, null should read as false.